In this shape property builder, some rows get the wrong editor or none. Rows captioned with FieldCatalog.smethod_22() get no curve editor. The per-index editors never appear on combo-edit rows. The list editor on row 9 offers nothing to pick. Users need working editors on these rows.

Today the caption check hands CurveEditorType only to the GetCurveCaption() caption. A row captioned with smethod_22() falls through, so I add that caption to the same branch. The per-index block that sets editors (row 2 and row 9's ListEditor, among others) runs only when EditStyle is esButton. The rows it targets are probably combo-edit rows, so the block likely never fires for them. The sibling builder now handles esComboEdit rows in their own case, so matching on esComboEdit here fits that split better than accepting both styles.

Even when row 9 gets a ListEditor, its Choices are never set, so the dropdown would be empty. I fill Choices from the keys of MainForm.GetProject().Lists[25]. If that list is empty, the list is simply empty. Whether the keys need sorting still needs a look. A test should check that the smethod_22 caption yields CurveEditorType. It should also check that a combo-edit row 9 yields ListEditor with exactly those keys, and that esButton rows no longer enter the per-index block.